The code that builds and toggles the online-player list is hard to read because its local names say nothing. The position counter is called `num`, the current chat entry is `val`, and the friend entry being shown is `objs`, so a reader has to work out what each one means. I want these locals renamed so the layout code reads clearly in the full list and in the friends-only view. Nothing visible may change: the same rows, in the same order, at the same positions, shown or hidden exactly as now.

Right now the list-building loop walks `HallInfo.instance.onlineListSort`. For each entry it instantiates a row, skips the entry if it is null, adds the row to `sortOnlineItems` by uid, fills it through `setfriendInfo`, and places it at `num * itemHeight`. Rows for friends also go into `OnlineFriend`. The friends-only branch places each friend row at `n * itemHeight` through a local called `objs`. The all-players branch reuses the name `num` to re-place every row in `sortOnlineItems`. The logic is fine, but `num`, `val` and `objs` hide what they are, and the comment about the "running row count" next to the `sortOnlineItems.Count > 10` check is harder to connect to the code than it needs to be.

I will rename only. `num` becomes `row` in both places, since it counts laid-out rows and sets each one's vertical offset. `val` becomes `info`, because it is an `NChatInfo`. `objs` becomes `friendRow`, because it is one friend's row object. I am not touching the `> 10` check, the `UWhereToStopOnChild` toggling, or the `Dictionary.Add` behaviour its comment describes. A pure rename keeps this change easy to review. Any behaviour fixes belong in their own change.

I also need to check that the counter and the collection count still match. When an entry is null, the loop skips it with `continue` before both the `Add` and the increment. So `row` and `sortOnlineItems.Count` advance together, just as `num` did, and positions do not shift. The friends-only loop keeps using `n` for positions, and only the element's name changes. The two `row` variables live in separate methods or blocks, so nothing collides. All of this stays inside the class, so no callers need to change.

For testing, the build must compile, and the list must look the same as before. I should check a full list with a few players, including one with a null entry, and confirm each row sits at its index times `itemHeight`. I should switch to friends-only and confirm friend rows are packed from zero, then switch back and confirm the full ordering returns. I should also check that the scroll-stop component is still enabled or disabled around the 10-row threshold as it was before.